The deep-copy helper in ObjectHelper tracks already-copied objects with an ObjectIDGenerator plus a separate dictionary keyed by the generated ids. That pair of structures is clumsy, and ObjectIDGenerator belongs to the old formatter-serialization API, which recent .NET deprecates, so it probably triggers obsolete warnings. I want cycle and shared-reference tracking that uses no serialization-era types. Copying must behave the same: shared references stay shared, cycles terminate, distinct objects stay distinct even when they compare equal, and nested deep copies on the same thread still work.

Right now each top-level deep copy saves the thread-static copyIds and copiedById, installs a fresh ObjectIDGenerator and a Dictionary<long, object>, and restores both in a finally block. deepCopyByReflection asks the generator for an id for every object, looks that id up in the dictionary, and registers the new array or instance under the id before copying its elements or fields. That registration is what lets cycles and shared references resolve to the same copy. The generator does nothing here except turn an object reference into a key, so a second indirection is not needed.

I can key one dictionary directly on the source object. The important detail is the comparer. A plain Dictionary<object, object> would use the objects' own Equals and GetHashCode. Two separate objects that compare equal by value would then collapse into one copy, and that changes the shape of the graph. Passing ReferenceEqualityComparer.Instance keeps identity semantics, which is what ObjectIDGenerator gave us. That comparer needs .NET 5 or later, so I still need to confirm the project's target framework. The save and restore of the previous thread-static value in the finally block stays, now for one field instead of two, so re-entrant or nested calls on the same thread keep their own maps. The lookup still runs before the primitive, enum and string check. Boxed values passed as object are distinct references, the same as before.

Tests should pin down that a reference shared twice in the source is shared once in the copy. A self-referencing or cyclic graph must copy without recursion blowing up. Two distinct instances that override Equals to be equal must come out as two distinct copies. Arrays holding the same element twice must keep that aliasing.